The client session layer has several small concurrency faults. The set of applications currently registering is sometimes modified without synchronization. A counter decrement can run when the count is already zero. A redundant disposed flag is set before Dispose. Registration tracking and counting should stay consistent under concurrent sessions.

In the registration cleanup path, `_applicationsCurrentlyRegistering.Remove(clientInfo.ApplicationID)` runs with no lock. Other code that adds to or checks this collection probably takes `_registrationLock`, so this unguarded removal can race with those and corrupt the collection. I'll wrap the removal in `lock (_registrationLock)` to match, rather than switch to a concurrent collection. That would mean touching every user of the collection. Separately, the wait/release code returns early only when `m_isDisposed` is set, then runs `m_Count--`. A release with no matching acquire would drive `m_Count` below zero, so I'll also return early when `m_Count == 0`.

In the session teardown `finally`, `IsDisposed = true` is assigned right before calling `Dispose()`. I believe Dispose already sets that flag first, but I should confirm that before I remove the explicit assignment and fold its reason into the comment. A test should release the counter more times than it was acquired and check that it stays at zero. It should also run registration with concurrent removal and check that the collection stays consistent.